The library-part wrappers still look up generic-record properties through the old per-category key groups, such as the wire, tube, cable, splice, light and part groupings. The property keys have been consolidated into the single flexible property enumeration. The wire terminal wrapper needs to read its gender, base material, pull-off force, insulation crimp, protection flag and cross section from that unified key set. This keeps it consistent with the other library parts and lets it resolve against the current catalog records.

Today the terminal constructor that takes a GenericPart reads most values through the Props.WireGen constants: CONNECTORGENDER, BASEMATERIAL, PULLOFFFORCE, INSULATIONCRIMP, WITHPROTECTION and COREAREA. The outside diameter is the exception. It already indexes with a raw numeric cast to Props.FLEX_PROPERTY. The other library parts are moving to FLEX_PROPERTY keys at the same time: wire, ribbon cable, splice and lamp. So the terminal has to follow, or it keeps depending on the old grouping. I map each value to its FLEX_PROPERTY counterpart: GENDER, MATERIAL, PULLOFF_FORCE, TERMINAL_INSULATIONCRIMP, WITH_PROTECTION and CORE_DIAMETER.

For the cross section I deliberately use CORE_DIAMETER, the same key the wire wrapper now uses. That keeps the existing comment true: terminals and wires share one core key. The name says diameter, yet it feeds an AreaProperty, so the stored unit is probably worth a check. I leave the raw numeric outside-diameter lookup alone. What key value 1 means in the new enumeration is unclear, and changing it is outside this scope. It is worth confirming that it still resolves. The wrappers around values stay unchanged: StrVal, Boolean, and the typed Length, Force and Area properties. A test should build a GenericPart populated under the FLEX_PROPERTY keys and assert that each terminal property reads back the expected value, including the boolean flags and the cross section.